On the copy-trading strategy providers screen, the filtered tab gives the user no button in the tab's toolbar for opening the strategy filter settings. Other tabs are starting to offer per-tab toolbar actions, such as search on the strategy lists, a filter on the blotter and email statements on the copying tab. The filtered strategies tab should show the usual search action plus a filter action that opens the filter screen, so users can reach the filter directly from that tab.

FilteredStrategyProvidersTabViewModel takes StrategyProviderListServices and a StrategyProvidersFilterViewModel. It rebuilds when the filter or the follower repository changes and exposes ShowMoreCommand and a footer. The base class, StrategyProvidersTabViewModelBase, is becoming a toolbar item provider, with a virtual ToolbarItems that returns a single Search item bound to Search.ShowSearchCommand. Nothing on this tab leads to the filter screen yet. So I will add an INavigationService constructor parameter, which the container should inject because the class is already constructed through it. I also override ToolbarItems so it holds the base items plus a Filter-kind ToolbarItemViewModel whose command navigates to StrategyProvidersFilterViewModel.

I considered overriding ToolbarItems as an expression-bodied property that calls base each time, as the base does. I prefer to build the list once in the constructor and store it in a get-only override, so the view binds to a stable instance. This means the Search item is captured once. That is fine, because its visibility comes from the command's CanExecute, not from recreating the item. The Filter item has a null title, the same as the Search item in the base. Its command is built without a CanExecute predicate, so it is probably always visible. The two new usings, for TabToolbarItems and Navigation, are needed. A test should check that ToolbarItems holds Search first and Filter second, and that running the Filter command navigates to StrategyProvidersFilterViewModel.